Tapping a row in the scroll lists can select the wrong entry: the touched row index is computed from the touch's y offset below the top edge, and can come out one too high. Touches should map to the row actually under the finger, consistently across every scroll list.

In both places in this file, indexCol is currently the floor of (p.y − _vecStart.y) / _baseHeight, negated. Inside the area that quotient is zero or negative. If manualFloor rounds toward negative infinity, as its name suggests, a touch halfway down the first row gives −0.5, floors to −1, and negates to 1. That points one row too low everywhere except exactly on a row boundary. The fix is to take the floor of the positive distance below the top edge, (_vecStart.y − p.y) / _baseHeight, so the first row yields 0. I should check manualFloor's behaviour for negative inputs to be sure this is the cause.

The same expression appears in several other scroll classes: _line, row, col, _row, and the grid's pos using cellHeight. I'll fix them all so every list agrees. For edges, a touch exactly at _vecStart.y gives 0 either way. A touch at _vecEnd.y may produce an index equal to the row count, so existing guards matter, and some callers such as GetChild(_row + 1) have none. Tests should check the middle of the first and last rows and exact boundaries.